The batch input management controller's generated base, like several other generated management controllers, declares its own protected fields for common screen elements: the form table, the search text boxes, the name and description boxes, the grid title spans, the search-result text and the result grid. Each element should be held in one place, so that a field the view reads and the one code writes to cannot drift apart.

The Declarations region of this generated controller currently declares protected fields for the form table `_tblMainTableTrRowMiddleTdCell1TblForm`. It also declares `_txtAllWords2Search`, `_txtAllWords2SearchAdvanced`, `_txtName` and `_txtDescription`, and five title-row spans from `SpnAdvancedSearchTitle` through `SpnGridTitleEnd`. Two more complete the set: the `MVCViewSpanEllipsis` for the search-result text and the `MVCViewGrid` result list. The same long element names are being dropped from the other generated controllers too, so these elements probably come from a shared base such as `AlneDexMVCManagementControllerBase`. Redeclaring them here would hide the inherited members. One copy could then be initialised while the other is rendered. Marking the fields with `new` would only silence the hiding and keep two fields that drift, so I delete the declarations.

I still need to check that the base provides every one of these, especially `_txtName` and `_txtDescription`, which look model-specific. If it doesn't, they have to stay here. The grid-title method that follows the region, and any other code in this partial class that uses these names, must then bind to the inherited members. A test should confirm that the batch input screen still builds and renders. The grid title, the quick and advanced search titles and the search-result text should show the values the controller sets.